Handlers attached to the SearchTextBox's Click and Clear routed events, whether from XAML on a parent container or through the CLR event wrappers, do not work as they should, because both events are registered with the wrong handler type. Containers need to handle Search and Clear presses without referencing this control.

Both ClickEvent and ClearEvent are registered through EventManager.RegisterRoutedEvent with typeof(RoutedEvent) as the handler type. That argument should be a delegate type that describes how handlers are invoked. RoutedEvent is not a delegate, and the CLR wrappers Click and Clear are declared as RoutedEventHandler. Because of this mismatch, WPF's handler-type checks probably fail when a handler is added, for example through AddHandler from a wrapper or from XAML attribute syntax on an ancestor. So the event cannot be handled in the bubbling way the doc comments describe.

The fix is to pass typeof(RoutedEventHandler) in both registrations so they match the wrappers. I'm not defining a custom delegate because neither event carries extra data, and plain RoutedEventArgs is enough. A test should attach a handler on a parent element for each event, raise Click and Clear, and check that each handler runs once and sees the SearchTextBox as the source. I should also look at where these events are raised and confirm they use RoutedEventArgs built with the matching event.